The node layer code, and the code around it that handles field definitions, is hard to read and review. Field catalog lookups and field definition members go by opaque names like smethod_35, string_3 and method_7, so nobody can tell what a call returns without tracing it. Callers that pick the junction treatment column, the inflow columns, or the storage seepage columns are especially hard to follow. I want these catalog methods and definition members to have descriptive names everywhere they are used. Field layouts, column names, and how layers read and write values must stay exactly as they are.

Today the node layer gets its field lists through calls whose names say nothing. The junction list is smethod_35, and the treatment flag column name is its entry 6, read through string_1. The node inflow list is smethod_32, which both AddBaseFields and the index-building loop use. The seepage list is smethod_44, added only when GetObjectType() is 4. Treatment definitions in MainForm.gclass27_0.gclass38_2 expose their key as string_3 and their layer column as method_7(). The comments have to explain some of these names, which shows how hard they are to read.

The fix is to give each of these a name that says what it holds. The catalog methods become GetJunctionFields, GetNodeInflowFields and GetSeepageLossFields. On FieldCatalog.FieldDefinition, string_1 becomes ShortName, string_3 becomes ModelObjectName, and method_7 becomes GetLayerFieldName. Other files use the same definitions, so the rename has to reach them too, with string_0 becoming CaptionText and string_2 becoming LongFieldName. I could add descriptive wrappers and leave the old members in place, but then two names would point at the same thing and the opaque ones would keep being used. A straight rename across all callers is cleaner. I am leaving gclass27_0 and gclass38_2 alone for now, because that is a separate rename with its own callers.

Nothing about behaviour may change. The treatment column still comes from junction entry 6. The inflow loop still sorts rows by position: 0 to 3 go to direct inflow, 4 to 8 to dry weather, and 9 onward to RDII, with each group renumbered from 0. Seepage columns still go only to object type 4. The treatment dictionary still uses Add, so a duplicate key still throws, exactly as before. When a shape's field is set, the code still matches the layer field name case-insensitively and trimmed, then calls SetTreatment with the key and WriteTreatmentFlag. I have to be careful to map each old name to the right new one, since method_7 and string_1 are easy to mix up. One is a computed layer field name and the other is a stored short name, and swapping them would quietly change which column is written.

The other files that change at the same time must compile against the new names. These include the node data class that selects per-type field lists and relies on the seepage list length matching InfilData, the layer sync that renames and deletes fields, and the import dialog that calls the layer field and unit helpers. Some comments still mention the old names, such as the one above the treatment dictionary that refers to string_3 and method_7, and these still need a look. A project-wide search for the old identifiers should find any caller the compiler would not flag, such as reflection or serialized names, though I probably will not find any.

Tests should pin down the behaviour that stays fixed. The treatment column name should equal entry 6 of the junction list. The direct, dry weather and RDII index dictionaries should cover all inflow fields, with row 10 mapping to RDII index 1. A type 4 layer should gain the seepage fields while other types do not. The treatment key and column pairs should match what the layer writes and reads back.